In the frame-rendering loop of the DICOM viewer, the local holding the bitmap fetched for the current file and frame is called `_f`. The underscore prefix is the convention this class uses for fields, such as `_imgs` and `_curFileIdx`, so the local reads like member state and is easy to confuse with them. The variable should get a clear, descriptive local name. Behaviour must stay exactly as it is.

Inside the loop over files and frames, the code calls GetFrameBitmapByIndex(curFileIdx, FrameNo) and stores the result in `_f`. If that is null, it falls back to a placeholder such as ImgResources.PDFLarge when the first image is a PDF. Otherwise it creates BiggerBitmap with the frame's width and height and imagePixelFormat, draws the frame into it through Graphics, and disposes the frame only when curFileIdx differs from _curFileIdx. The name `_f` looks like a field, and the same block also reads `_curFileIdx` and `_imgs`, which are fields. The dispose check compares curFileIdx with _curFileIdx, so a reader must tell a local from a field at a glance, and `_f` makes that harder.

I will rename it to `frame`, since it holds a single frame's bitmap. I am not taking the chance to restructure anything, for example wrapping the frame in a using block. Its lifetime is deliberately conditional: it is only disposed when curFileIdx != _curFileIdx, so it is probably cached for the current file. A using block would change that.

Every use sits inside this block: the null check, the Bitmap constructor, the two source and destination Rectangles, the DrawImage call and the Dispose. I need to confirm that no other `frame` identifier is already in scope in the enclosing method, because that would clash or shadow. No test is needed beyond a successful build and the existing rendering checks, since the output should not change.